Several scripts create a throwaway `new AudioClip()` just before loading the real clip from Resources. Unity warns about this constructor, and the object is overwritten at once. Load results also go through a needless `object` temporary, and a couple of unused locals linger. The code should produce no such warnings and read cleanly, with no change to which sounds play or how game status loads.

In `ToyCollectionScript`, `getRandomToyAudioClip` and `BuyToy` each build an `AudioClip` with its constructor, then immediately reassign the variable to the result of `Resources.Load`. The constructed clip is never used; it only exists to give the variable a value, and calling that constructor is something Unity probably flags. The same pattern repeats in `GameController`, `StartLevelScreen`, `DailyBonusScript` and another script's `GetAudioClipByName`, so I'll fix them all together. I'll declare each variable directly from the cast `Resources.Load` result. I'll keep the cast and the `typeof(AudioClip)` argument rather than moving to the generic overload, to keep behaviour identical. A missing resource still yields null, as before.

The game-status load stores `LoadObjFromUserPref("UserGameStat")` in an `object` and then applies `as GameStatus`. Writing this as a single assignment changes nothing, and a failed cast still gives null. Separately, I'll drop unused locals: `j` from `PlayerPrefs.GetInt("CurrentLvl")` and `height` from `AdUtility.convert`. That removal needs a check that neither call is relied on for a side effect. A quick play-through to confirm each sound still plays is enough verification.